Only one of the chapter 3 scenes built by this code gets an event system. The others have UI cameras and canvases, but clicks and drags on their sliders and buttons go nowhere. Every chapter 3 scene with a UI should take pointer input, and tests should be able to drive that UI.

Today CameraAndMusic builds the main camera, puts the UI camera under it and starts the music. Only the gameplay scene that also adds a CinemachineBrain calls Events() itself, right after that. Every other scene that goes through CameraAndMusic has UI but no EventSystem, so in those scenes nothing receives pointer events. The test kit's Click now returns early on a RectTransform when EventSystem.current is missing, and the new Drag does the same. That makes the gap matter: clicks and drags in those scenes would quietly do nothing.

CameraAndMusic is already the shared setup for every scene with a UI camera, so it is the natural place for Events(). I would rather call it there than repeat the call in each scene builder, and I drop the separate call in the gameplay scene so it does not end up with two event systems. I should check that no other scene builder still calls Events() itself for the same reason. A test should pin that each chapter 3 scene built through CameraAndMusic has exactly one EventSystem and that a click on one of its UI elements reaches its handler.